The controllable pitch mechanism model code no longer builds. Files still import BRIX Explorer namespaces and other namespaces the project doesn't reference, and several places compare against enum members that don't exist. In this file, the blade bolt thread-type setter uses a thread-type value that the enum doesn't define. The project needs to compile again, with the Ubb default still chosen by thread type.

In this file the setter for the blade bolt thread type does two things when it is not running during XML (de)serializing. It sets Ubb to 60 N/mm² when _bladeBoltThreadType is ThreadTypeEnum.FINE and to 35 N/mm² otherwise, then raises OnPropertyChanged for Ubb. ThreadTypeEnum probably has no FINE member, so the line doesn't compile. The member meant to get the 60 N/mm² value is probably Rolled. I'll switch the comparison to ThreadTypeEnum.Rolled and keep the 60/35 split and the assignment through the Ubb setter, so the tab colour still refreshes. I'll also drop the usings for the BRIX Explorer namespaces, the project Resource namespace and Model.Category. The project apparently doesn't reference them, and nothing here should need them, but a build will confirm that.

The same kind of cleanup is needed elsewhere. IceClassEnum checks written as No, NotApplicable or NonIceClass all become NoIceClass. ThrustEstMethodEnum.ThrustAccToCngMethodInSPC becomes ThrustAccToCN415. CalculateNumberOfIceLoads gets its argument. A test should check that choosing Rolled gives Ubb = 60 N/mm², that any other type gives 35 N/mm², and that the Ubb change notification fires each time.